Calling InitializeGame a second time loads the task list twice, which skews the productivity score. If the reward file is missing, the second call also fails on duplicate default rewards. The streak bonus is always zero. A friend challenge compares our points against the friend's raw completion counts. Re-initializing should load tasks and rewards afresh, the streak bonus should reflect real progress, and challenges should compare like with like.

InitializeGame sets GameState and then appends whatever LoadTasks and LoadRewards produce. Its own comment admits that a second call adds the task list again. That doubles TaskList and dilutes anything computed per task, such as GetProductivityScore. The reward path is worse. When rewards.txt is missing, the defaults go in with RewardSystem.Add, which throws on an existing key, so a repeat call crashes. I'll clear both TaskList and RewardSystem at the top of InitializeGame rather than make each loader skip duplicates. Clearing also drops anything the constructor may have put there, and a reload should mean a clean slate. The comment in the default-rewards branch needs updating to say InitializeGame now guarantees an empty RewardSystem.

CalculateStreakBonus declares streakDays and never assigns it, so the bonus is always 0. I'll take the highest completion count in UserProgress as the streak. DefaultIfEmpty(0) keeps Max from throwing when there is no progress yet. GetChallengeResult sums friendProgress values, which are completion counts, but scores the user with CalculatePoints. That is probably a weighted points figure, so I'll sum UserProgress values to put both sides on the same scale.

Tests should pin down several things. Initializing with files present should show only the file rewards, with no Bronze Trophy left over. With two tasks loaded and one tracked, the productivity score should come out at 0.35, not the halved value. The streak bonus for a known maximum count should be five times that count. A challenge should be decided on raw completions.